Every repository opens its database `Context` from a field named `dtn`. That name says nothing about what the value is, which makes the data layer harder to read and maintain. The repositories should make it plain that each context is opened from a connection string, and behaviour should not change.

Every repository method builds its EF `Context` by passing a shared field called `dtn`. Here that happens in the method that records the installation id with this assembly's file version, and in the one that reads it back. The same pattern runs through the other repository partials: work shifts, user assignments, module sync runs, `ExecuteSql`, and the site, location and organization creators. The value is a connection string, but the name hides that, so readers have to go look at the declaration to find out. I am renaming it to `connectionString` rather than adding an alias, because a second name for the same value would just leave two spellings in use.

The field's declaration and its assignment probably sit in a shared base or partial class. They need the same rename. I also have to check that nothing else refers to `dtn`, including any reflection or configuration lookups. This is a pure rename, so no new test is needed. The existing repository tests should still build and pass, and a build will catch any reference I miss.